The summary step that validates permits before the confirm page calls its list parameter `permitsForExtend`. That name is misleading, because the doc comment says ePermitAddPage also passes its new permits through this method with extend false. Anyone reading the validation code may assume it only handles extensions. The name should describe the list for both callers, and the method's behaviour must stay exactly the same.

PrepareSummary does several checks in order. It alerts with PermitRequired when the list is empty. It loops over each permit, treating DateTime.MinValue as an unset start date, and sums the credit required. It groups the permits by vehicleNo, startDate and fk_council to refuse duplicates. When every check passes, it pushes an ePermitConfirmPage built from member, the list, the credit total and the extend flag. The parameter is named `permitsForExtend`, but the doc comment says the add page also calls this method with extend false. The name no longer fits both paths. The extend flag already carries the difference between them, so the list name only needs to say these are the permits the user selected. I'm renaming it to `selectedPermits`.

This is a rename only. The empty check, the start-date loop, the duplicate grouping and the constructor arguments keep their order and meaning. C# callers pass this argument by position unless they use a named argument, so I still need to look for any call that writes `permitsForExtend:` and update it. There is no logic to pin down with a new test. Existing tests, or a manual run of both the extend path and the add path, should show the same alerts and the same navigation as before.